The unit test files in the BAL.DataAnalysis test projects have built up many `using` directives that nothing in them references anymore. This clutters the headers and hides the real dependencies, and it can trigger warnings. The wanted outcome is test files that import only the namespaces they actually use.

This Offboard test file currently imports a long list of namespaces. These include the ApTracker, Conversations, DataManagers and Session namespaces under jaltaRen.BAL.DataAnalysis, plus jaltaRen.Framework.Config, the Conversations.Events messages, StateManagement and Configuration.Enums. The types used in the file probably come only from Devices, Configuration, UnitTests.Common, the Statistics namespaces and Framework.ContactCenterManagement. The rest look like leftovers from earlier refactors. The same pattern shows up across many sibling test files in Offboard, MCC and UnitTests2, so I'm doing the cleanup as one sweep rather than file by file.

I'm only dropping directives, not rewriting any test code. The main risk is an extension method or a type resolved through a namespace that looks unused. So I'll leave System, NUnit.Framework and every namespace with a live reference, and I'll let the compiler confirm each removal. Nothing behavioural should change. The check is that the test projects still build cleanly and the existing tests pass unchanged.